When an imported invoice or bill has been created, the follow-up step reads the new transaction back so it can pick up its current state, such as the invoice balance. That read-back does not return a usable record. The lookup is phrased with bare entity names, and the reply is read under a generic envelope instead of the host's query response. Imports that update or link to existing records need this lookup to find and parse the transaction the host actually returns.

Right now, after the job finishes, the code takes the new transaction's QbId from job.JobResult through the request id. It then calls PRIVERIOBuilder.FindTxnById with a plain "Invoice" or "Bill" and reads the reply with GetXMLReader under "QBXMLMsgsRs". Both choices miss what the host expects. The query has to be named by its request element (InvoiceQueryRq, BillQueryRq), and the record sits under the matching response element (InvoiceQueryRs, BillQueryRs). With the wrong names, the reader probably comes back null, so invResponse or billResponse is null and the balance refresh quietly does nothing. The same mismatch shows up in the account, purchase order, transfer and vendor credit builders, which are moving to the *QueryRq names at the same time, with all but the account reader (which moves to AccountRet) reading under *QueryRs. So the fix here is just to use the host's query names, not to add a mapping layer inside the finder. Keeping the name at the call site matches how those builders are being changed.

The null check on xmlReader stays, so a lookup that finds nothing still gives a null response and no crash. One thing still needs a look: does deserializing InvoiceResponse and BillResponse from the *QueryRs subtree match their XML root attributes? If it doesn't, the reader might succeed while deserialization fails. A test should import an invoice and a bill and check that the refreshed record actually comes back populated, with the invoice balance read, rather than null.